The StartupRegistry class, which manages ZenbeTix's Windows autostart entry and On/Off setting, uses names that say nothing about what they hold. Constants like hausRunKey, hausKey and hausValueName, and locals such as hausService and cool, make it hard to tell which registry path is the Run key and which is the app's settings key. This invites mistakes whenever someone edits the autostart logic. Please give these constants and locals clear, descriptive names. Registry paths, value names, log messages and runtime behaviour must stay exactly as they are.

Right now StartupRegistry declares three string constants, hausRunKey, hausKey and hausValueName, holding the Windows Run key path, the app's own settings key under Software\ZenbeTix, and the value name "ZenbeTix" written into the Run key. The ServiceInstalled getter opens the service key under SYSTEM\CurrentControlSet\Services into a local called hausService. The reconcile method opens or creates the Run key into a local called cool, writes the quoted process path when Enabled is true and the service is absent, and deletes the value otherwise. None of these names says whether it refers to the Run key or the settings key. That matters here because both are HKCU subkeys and both appear in the same class.

The fix is a rename only. I'm choosing names that describe what each thing holds. RunKeyPath and SettingsKeyPath make clear which is the Run key and which is the settings key, and the "Path" suffix separates the string from the opened key object. RunValueName ties the value name to the Run key, since "Enabled" is the only value written under the settings key and it stays a literal. The constants become PascalCase, which is the usual C# style for const members. The locals become serviceKey and runKey. RemoveAutostart already uses runKey for its local, so reusing that name in the reconcile method makes the two methods read alike. I'm not pulling the repeated service path or "Enabled" out into constants. That would go beyond a naming cleanup and doesn't fix the confusion that motivates this.

Every literal stays byte-for-byte the same: the Run key path, Software\ZenbeTix, the value name, the service path, and the log text passed to FileLogger. The conditions stay too. Enabled still reads a missing key, a missing value or a non-int value as on, and only a stored 0 counts as off. Reconcile still compares case-insensitively, still treats a non-string stored value as different, and still deletes only when GetValue returns non-null. The StringTable.GetText20 calls that wrap the process path are left untouched.

The constants are private to the class, because they have no access modifier on members of an internal static class. So no other file should reference them, and the compiler will flag any leftover use of the old names. The locals are scoped to their methods. I still want to search the project for "haus" in case the same naming habit shows up in related classes, but those aren't part of this change.

A test should confirm behaviour is unchanged. Against a scratch HKCU hive, or a wrapper around it, it should check three things. Setting Enabled to false writes DWORD 0 under the settings key and reads back as off, while a missing key reads as on. Reconciling with Enabled on and no service writes the Run value and skips the rewrite when the stored value differs only in case. Reconciling with Enabled off, and RemoveAutostart, delete the Run value without throwing when it is already missing.